The photos grid page misbehaves in several ways. When the screen width changes, such as on rotation, the tiles keep their old layout. Clearing or wholesale-replacing the photos list does not redraw the grid. An empty list leaves the stale selection count and related labels in place. "Select all" also selects photos that have already been uploaded, even though tapping or long-pressing never selects them. And if the batch delete throws, the page stops refreshing for good. The grid should follow the screen width, reflect every list change, and select only photos the user could select by hand.

Right now the size-calculation method works out the column width and photoSpacing but never re-places the tiles, so the grid stays laid out for the old width until something else triggers RefreshPhotos. OnPhotosCollectionChanged only refreshes when NewItems or OldItems has entries. A Reset carries neither, so a cleared or replaced list is ignored. When Photos is empty, RefreshPhotos clears the wrapper's content and returns early. It leaves selectablePhotos holding the old entries and never raises the calculated-property notifications, so the selection count and labels stay stale.

Select all marks every entry in selectablePhotos. That includes uploaded photos, which a tap or long press would not add. The delete action sets isInBatchUpdate, writes inside a single Realm transaction, and then clears the flag. If the write throws, the flag stays true and every later refresh is skipped.

The fixes are small. I call RefreshPhotos at the end of the size calculation, once photoSpacing is known. I add NotifyCollectionChangedAction.Reset to the collection-changed condition. In the empty branch I reset selectablePhotos to an empty sequence and call NotifyCalculatedPropertiesChanged before returning. For select all, I filter on HasBeenUploaded rather than marking everything and unselecting uploaded photos afterwards, which would fire extra notifications. For the delete, a try/finally around the Realm write is the least intrusive way to guarantee the flag is cleared. I don't catch the exception, so it still propagates as before.

Calling RefreshPhotos from the size calculation could loop if a refresh feeds back into the layout. I should check that RefreshPhotos does not itself trigger that calculation. The test should pin down three things. First, after the page is laid out with swapped width and height, the tiles occupy fewer distinct rows. Second, with uploaded and local photos mixed, select all reports only the local count. Third, deleting that selection leaves exactly the uploaded photo.